The button-sizing code in GUIUtils stores the button's pixel inset width and height in variables named temp1 and temp2, and the names say nothing about what they hold. The code should read clearly, and its behaviour must stay exactly the same.

The method finds the named GameObject's GUITexture and reads its pixelInset width and height into temp1 and temp2. It passes both to xfun and the width to xdashfun along with the fixed width and height, then calls ydashfun and zfun. It finally resets the button's pixelInset from Screen.width divided by ydashval and zval. The names temp1 and temp2 make a reader trace back to the pixelInset line to see which value is which. That matters here because the xdashfun call takes only the first value, and the reader has to see that it is the inset width. I rename them insetWidth and insetHeight. I keep the "inset" prefix because width and height are already locals in this method, so plain names would clash with the 640/480-style reference dimensions.

This is only a rename. The values, the call order and the arguments stay the same, so the computed Rect stays the same. The helpers xfun, xdashfun, ydashfun and zfun have unclear names too, but renaming them would touch more code and is out of scope here. I give the splash-sizing code in InitLevelManager the same treatment: ratio really holds a width, and i is a scale factor. A quick check that the button and the splash lay out as before is enough. No new test is needed.